The main form's event wiring uses handler names that don't match their controls. The result box is wired to `_txtResult_TextChanged`, and the "Ausgabeordner öffnen" button is wired to a handler named for opening a CSV. Handler names should match the controls so the designer and code stay readable.

In the designer code, `_txtBoxResult.TextChanged` subscribes `_txtResult_TextChanged`. That name uses the underscore style and refers to a control called `_txtResult` that does not match the field. `_btnOpenOutput.Click` subscribes `BtnOpenCsvClick`, but the button's text is "Ausgabeordner öffnen", so the name is misleading. I'm renaming these to `TxtBoxResultTextChanged` and `BtnOpenOutputClick`, matching the control fields in the same PascalCase style as the other handlers. I could have renamed the controls instead, but the fields are referenced throughout the form logic, so renaming only the handlers keeps the change small.

The handler method definitions in the form's code-behind must be renamed to the same names, or the build fails. I'll also check for any other subscribers to the old names. Since this is a rename only, behaviour should not change. A quick manual check should confirm that clicking the output-folder button still opens the folder and that result-box text changes still reach the handler. The same cleanup pass also tidies the code-behind: it drops the unused `proposedSize` local, renames `_logFileName` to `logFileName`, passes format arguments straight to `Log`, and removes a stray semicolon.